Opening a role form, an Azure role form or a payment terms form can fail. MEF hands the view its view model before FormController runs InitModel, and the buttons ask their commands whether they can run at that point. Those checks dereference state that is still null. The forms should open cleanly, with the buttons disabled until the model is set up. After initialisation the buttons and bindings should show the real state.

Right now the CanExecute lambdas in RoleFormViewModel and AzureRoleFormViewModel read role.Name and roleMembers.Count directly. PaymentTermsFormViewModel's code property reads EditObject.Code. MEF binds the view while those fields are still null, so the first CanExecute query or binding read throws. I'll add null guards: `role != null` before the DbRole lookup, `roleMembers?.Count` in the remove commands, and `EditObject?.Code`. A lifted comparison on a null count is false, so the buttons start disabled. Guarding is better than reordering construction, because MEF controls when the view gets its model.

Once the guards are in, the early values become stale. When InitModel sets IsNotAdminRole, it should raise CanExecuteChanged on EditRoleRightsCommand. FormController should also call a base-class method after InitModel that raises PropertyChanged with an empty name, so every binding reads again. I still need to check whether the remove commands get re-queried elsewhere once members load. The test builds fresh view models and asserts that every affected command returns false from CanExecute without throwing. The bare PaymentTermsFormViewModel's CheckCodeCommand is included, which probably reads the code property.